Several AI activity scripts, including the fainted-state sleep recovery, are cluttered with explicit casts that do nothing. They make the need-regeneration arithmetic harder to read and review. I want the casts gone, with no change to behaviour or to how fast needs recover.

While an agent stays fainted, ACRemainFainted lowers the Sleep need each tick. It divides GetGameTimeSecondsDelta() by the sleep definition's moodBufferRegenTime.durationMinutes, and casts that duration to float first. The delta is already a float, so the division is floating-point with or without the cast. The cast only adds noise to a line that is already long. The same redundant casts appear in other activities, such as the reading, sleeping, cool-down and social-interaction code. It makes sense to remove them all together so the need arithmetic reads the same everywhere.

The value, and the behaviour when the duration is zero, stay as they are, because the operand types already make the maths floating-point. The casts from GetWeightByHungerReduction to int and the organization cast elsewhere only compile if those methods already return the target types, so that still needs a look. A test should check that one tick while fainted lowers Sleep by exactly delta divided by the regen minutes.